In the loop that builds users-with-status from the friends query, the per-row local is named `obj`. The name says nothing about what it holds. The block reaches into nested retweet data, so the vague name makes it harder to read and review. Rename it so the code says it is a user paired with their latest status. Behaviour must stay exactly the same.

For each row of the reader, the loop constructs a UserWithStatus from the "User" columns. It sets its status from the "Status" columns. When StatusRetweetedStatusId is not -1, it also builds the retweeted Status from the "RTStatus" columns and attaches the "RTUser" user to it. The object is then added to Result. The comment notes that a user listed twice in Friend appears twice, because each row is built on its own. All of that logic is fine. The only problem is that the local is called `obj`, which reads poorly in chains like obj.status.RetweetedStatus.SetUser.

I'll rename the local to `userWithStatus`, matching its type, and update every use in the block: the null check, SetStatus, the three retweet accesses, and Result.Add. I'm not extracting a helper or restructuring the null checks. Those checks on freshly constructed objects can never be false, but changing them would be out of scope for a rename. Nothing outside this block refers to the local, so no other code needs changing. Existing tests of this query should pass unchanged. What matters to pin down is that retweeted statuses still get their RTUser, and that duplicate friends still yield duplicate entries.